Hovering a song in the directory song list (lvDISongs) over its WAV or MP3 column pops up a tooltip that should name the matching file, but today it shows a string built from the whole song entry rather than a clean file name. The tooltip should show just the song's file name with the .wav or .mp3 extension, so users see which file they are pointing at.

Both tooltip branches build the text by taking the entry m_strDIRsongs[nTrack - 1] and appending ".wav" or ".mp3". Despite the "str" prefix, these entries are objects with a Name property, probably FileInfo, so the concatenation relies on their ToString(). That most likely gives the path the entry was created with, extension included, rather than the bare name, which produces something like a full path ending in a doubled extension. The fix is to take the entry's Name, strip its extension with Path.GetFileNameWithoutExtension, and then add the wanted one. Path.ChangeExtension on Name would work just as well. The point is to work from Name and not from ToString.

GetFileNameWithoutExtension removes only the last extension, so song titles that contain dots stay whole. The same expression goes into both the WAV and MP3 branches so that they stay consistent. Other places that treat m_strDIRsongs entries as strings may have the same problem and still need a look. A test should hover each column and check that the tooltip reads exactly the expected file name, for example "Band - 01 One.wav".